The skin and head selection screens, and a few other scripts, are cluttered with redundant casts and no-op expressions that hide what the code does. Please remove them so the code is easier to read. Row counts, content heights and animations must behave exactly as before.

Here the content height and `allRowIndex` come from `Mathf.CeilToInt((float)count / (float)rowCount)`. The numerator is already cast to float, so C# promotes `rowCount` to float in the division anyway. The second cast therefore does nothing, and I can drop it without changing any result. The same is true of the head list's content height and `maxGroup`. The one cast that must stay is the one on the count. Without it the division becomes integer division and truncates before `CeilToInt` sees it. Fourteen skins over a row count of 6 would then give 2 rows, not 3, and the content height would be 580 instead of 820.

The same cleanup applies elsewhere. `as GameObject` after `GameObject.Instantiate` on a GameObject prefab is redundant because the call already returns that type. `boxTrans.transform` on what is probably already a Transform is redundant too, and so is `* 1f` in the snowkid bob. A test should check that 14 skins still produce a content height of 820. It should also check that an exact multiple of the row count does not gain an extra row, and that `allRowIndex` and `maxGroup` keep their current values.